The crossover and mutation weight windows, and the per-operator range panels, are meant to be left only through Save and Exit, which saves the settings and hides the window so it can be reopened. On Mono the window manager still shows a close box, because Mono ignores the flags that normally hide it. Closing a window that way skips saving and probably disposes a window we reuse later. Closing a settings window should behave exactly like Save and Exit.

Right now CrossoverWeightButton_Click and MutationWeightButton_Click create the weight window once, keep it in CrossoverForm or MutationForm, and call Show on it again on later clicks. The range panel for each operator is made once and stored in Op.MyCustomForm, and RangeButton_Click opens it. All of this assumes the window is only ever hidden through its FinishedButton. When the user clicks a close box the form closes normally, and none of that save-and-hide logic runs. A later Show would then probably hit a disposed form.

I'll add one FormClosing handler for all three kinds of window and attach it wherever the form is created. That is inside the new If blocks for the two weight forms, and next to where the range button picks up Op.MyCustomForm. Handling it from Form1 means the settings form classes stay as they are. When CloseReason is UserClosing, the handler cancels the close and calls PerformClick on the "FinishedButton" control. That way there is one save path and no duplicated saving code. Any other close reason, such as the application shutting down, passes through untouched, so closing Form1 is not blocked. The handler reaches the button through sender.Controls by name, which relies on late binding and on every one of these forms naming its button FinishedButton. That still needs checking for each custom range form.

The tests should close the window directly instead of clicking the button. They should then check that the form is hidden and not disposed, and that reopening it gives back the same instance, now visible. For a range panel, the test should check that the values entered are still saved when the panel is closed this way.